The Read methods of the FinancialAnalysis, Proposal and Quotation DALs all repeat the same steps: build the entity, fill its lists, and wrap it in a collection only if its main list has rows. I want that logic defined once so the readers stay consistent and new ones are simple to write.

Each Read today creates a new entity and calls ReadEntity(entity, filter) in the DAL base class, which reflects over every property and fills it with ReadList for the property's generic element type. Read then creates a GenericCollection, adds the entity to m_current only when one list has rows, and returns it. That list is Financial_Analysis, APPLICATION or QUOTATION_HEADER. Only the entity type and the choice of list differ from DAL to DAL.

I plan to make ReadEntity generic over the entity type and the collection type. The entity type needs a new() constraint, and the collection must be a GenericCollection of that type with a new() constraint. The caller passes a Func that returns the main list as IList. Each Read then becomes a single call. I considered keeping the old void helper and adding a separate wrapper, but that keeps two entry points for one job. I also considered finding the main list by reflection, but that is fragile.

Any other callers of the old ReadEntity signature still need a look. A test should check two cases for each DAL: the collection is empty when the main list has no rows, and it holds exactly one filled entity otherwise.